Dragging on the slider's touch area sets the wrong value: it only works because of a hard-coded +0.5 offset on the result. The offset was tuned for one pivot setup. The value should come from where the finger actually sits across the slider's width.

A second problem: if the component is disabled mid-drag, it keeps a stale finger and ignores the next touch. The slider should behave correctly every time it is re-enabled.

After converting the screen point to local space, the code divides localPoint.x by _sliderRect.rect.width. Local coordinates are measured from the pivot, so with a centered pivot the result runs from -0.5 to 0.5. That is why someone added 0.5 before writing _slider.value and invoking OnValueChanged. I'll instead subtract _sliderRect.rect.x, the rect's left edge in local space, before dividing. That gives 0 to 1 for any pivot. Then I can drop the offset everywhere, so _lastValue, the slider value and the event all carry the same number. Sensitivity and direction handling still apply afterwards, and whatever clamping follows still bounds the result.

In OnDisable I reset _activeFingerId to -1, so a finger held during disable isn't treated as still tracked on the next enable.

A test should check that touching the left edge, the center and the right edge gives roughly 0, 0.5 and 1 for both a centered and a left pivot. It should also check that re-enabling mid-drag accepts a new finger.